Across the DriveD codebase, fields and parameters carry names that don't say what they are. Examples are a single-letter `G` for the game reference in the bullet class, `Scene` in the enemy, `temptxtr`, `Testplayer`, `s` and `i`. The same game reference goes by different names in different classes. Readers have to trace each one to understand it. The code should use descriptive, consistent names, with behavior left exactly as it is.

In the bullet class the game instance is held in a field named `G`, initialized from `Program.game`. Collision handling calls `this.G.UpdateRemove(this)` when the bullet hits an `Enemy` or an object named "Wall". The bounds check calls plain `G.UpdateRemove(this)` when the horizontal or vertical rectangle no longer intersects `Game1.BackgroundSize`. So the same reference is both one letter and spelled two ways. The enemy class holds the identical reference under the name `Scene`. That is confusing, because `Game1` also exposes a `Scene` property returning the object list. I'm renaming the bullet's field to `Game` to match the name I'm giving the enemy's field. Every bullet use then reads `Game.UpdateRemove(this)`, and I'm dropping the inconsistent `this.` prefix.

I could reach `Program.game` directly at each call, but the enemy already keeps a cached field. Keeping a field with one shared name is the smaller, more uniform step. `Game` is a field name, so it shouldn't clash with the `Game1` type. The other renames sweeping through the project are all local and private in scope, bar one: `AnimCounter`, `animDelay`, `placement`, `ActionDirectory`, `player`, `typedName`, and the `Pickup` constructor parameters. The one to check is `CurrentTexture`, which is public, so any outside reference to the old name has to be updated too. Nothing should change at runtime. A build plus a quick play-through is the real check: bullets should still vanish on enemy, wall and out-of-bounds, and animations should still advance.